Across the table migrators, local names like `some`, `login` and `deletedOneNames` don't say what they hold. This makes the progress and post-migration code harder to read and review. Rename them to describe their contents, keeping behaviour exactly as it is.

In `MigrateTable` here, the query result is held in `login`, although it is a sequence of (Anwender, PN) pairs. The row count is stored as a double in `some`, which is a name that says nothing. The comment already explains that the double is there to avoid integer division in the progress fraction. I rename the sequence to `logins` and the count to `total`, and nothing else changes. The loop still reports `i++ / total`, running from 0 up to (n-1)/n, and 1.0 still comes after the loop. The lookup in `this.Persons` and the backslash rule are untouched.

The same vague names show up in sibling migrators: another `some`, `deletedOneNames`, and `optionalPersons`. I rename those too so the migrators read consistently. Because this is a rename plus swapping base-number literals for `BaseNumber` constants and inlining one return, no test needs to change. The existing progress and migration tests should simply keep passing. Note that `logins` is still enumerated twice, once by `Count()` and once by the loop, exactly as before.